The Excel sheet readers leave Excel instances running whenever a check fails or an exception is thrown, and they only close it on the success path. The readers also reject field-length cells that hold a number stored as text, even after those cells pass the numeric check. Every exit should close Excel, and a length that passes the numeric check should be read regardless of whether the cell stores it as number or text.

In this reader the length row is checked with clsCom.isNumeric on the trimmed string, but the value added to fieldlength comes from casting the raw cell Value with (int). When Excel holds the length as text, the string check passes and the unboxing cast then throws. That throw falls into the catch, which sets "Unexpected Error" and returns false without closing Excel. The ErrCount > 0 branch returns "One of the field name or length is empty!" and also skips the kill step further down. I will replace the cast with Convert.ToInt32 on the same raw value. That makes numeric cells and numeric text both work, and it keeps the earlier isNumeric gate, so non-numeric text is still logged as an error and never reaches the conversion.

For cleanup I will call KillExcel(xlsApp, xlsWB, xlsWSs, out StatusMessage) before each early return and in the catch. A single finally block could do this too, but the success path already checks KillExcel's return value, so explicit calls at each exit keep that behaviour as it is. The catch should probably tolerate objects that are not yet assigned, and I will check how KillExcel handles that. The sibling readers need the same treatment. Tests should check that a text "10" length row is read, and that Excel is closed after the header error path and after an exception.